The object inspector's MVS processing section no longer builds. It still uses the old names for the processing-task flags and for the finished job state. Those enum members have been renamed elsewhere, apparently to Sfm → SfM, PointCloud → DensePointCloud, Orthophoto → CreateOrthophoto and Done → Completed. The inspector should compile again against the current names. Its behaviour must stay as it is: the mode cells show a dash when statistics exist and record that none of the relevant tasks ran, and the section has items only for a finished job whose statistics include SfM or dense point cloud work.

This inspector code reads MvsProcessingResult.Statistics.AggregatedProcessingTasks and masks it with MvsProcessingTask flags. It returns Resources.Grid_Dash when statistics exist and neither Sfm nor PointCloud is set, or when Orthophoto is not set for the orthophoto mode. It sets HasItems only when State equals JobResultState.Done, statistics are present, and the Sfm/PointCloud mask is non-zero. The enums appear to have been renamed to SfM, DensePointCloud, CreateOrthophoto and Completed, so these references break.

I'm doing a straight rename in place and changing none of the logic. The null checks, the "== 0" dash test and the "> 0" test for HasItems all stay as they are. That keeps the documented rule intact: without statistics the mode is still shown, and a Done job with no statistics has no items. I'll treat the rename as purely nominal. I still need to confirm that the new members keep the same bit values, or at least remain distinct flags, so the combined mask means the same thing. I also need to confirm that Completed is the only terminal success state and not one of several. The comments still mention Sfm, PointCloud and Done. I may update them to the new names, but that is cosmetic.

Other files in this project probably reference the old names too, so I'll search for every remaining use. A test should pin down the following. With statistics holding only DensePointCloud, the mode is not dashed and HasItems is true when the job is Completed. With statistics holding neither flag, the cell shows a dash. With null statistics, nothing is dashed and HasItems is false. The orthophoto cell is dashed exactly when CreateOrthophoto is absent from non-null statistics.